When the player hits a side wall, the sideways lean velocity turns away as it should, but the player's forward tilt (rotation about x) also jumps in the same moment. A wall bounce should reverse only the sideways lean and leave the forward lean unchanged.

In PlayerScript's wall-hit branch, for x < 0 and for x > 0 alike, leanVector is rebuilt as a Vector3 whose x comes from leanVectorVelocity.x, with y and z zeroed. leanVectorVelocity itself is then given a doubled z that points away from the wall. Because x is copied from the velocity and not from the lean, the forward lean is replaced by whatever the forward lean velocity happens to be. That probably causes the visible snap in the rotation's x euler angle on the next frame. The fix is to keep leanVector.x as it is and zero only the other components. The velocity handling stays as it is, because the existing test already checks that z doubles and flips.

In ASideWallTurnsTheLeanVelocityAway I record eulerAngles.x before the hit, then run one more frame and assert that the angle stays between lean and lean + 1. I also add Vertical=1 to the input for both walls. That probably builds up a nonzero forward lean before the hit, so the assertion has something real to catch.